The button timing in CrossAppManager relies on two fields named `t` and `t2`. Nothing in those names says what each one records, so the show/hide logic is hard to follow and easy to break. I want each timestamp to have a name that says what it marks. The button's behaviour must stay exactly the same. A similar unclear local name in the water animation script should be cleaned up at the same time.

In `Update`, `t` holds the unscaled time of the last time-out hide or press. The button is shown once `Time.unscaledTime - t` exceeds `interval * 60f`, and because `t` starts at 0 the first appearance comes `interval` minutes after startup. `t2` is stamped when the button is shown, and once `Time.unscaledTime - t2` exceeds `showDuration` seconds the button is hidden and `t` is reset. `press()` also resets `t`, clears `pending` and writes the "CrossApp" pref. The path that hides the button when `visible` goes false does not touch `t`. I'm only renaming: `t` becomes `lastHideTime`, `t2` becomes `shownTime`, and the comments that mention `t` are updated. That name is slightly loose, since that early hide path doesn't set it, but naming it after its role in the interval check reads far better than `t`. I'm not touching the comparisons, units or order of checks.

The Water script has the same kind of readability problem. Its local `Material m` shadows the float field `m`, which forces `this.m` next to `m.SetTextureOffset`. Renaming the local to `material` removes the shadowing, and the arithmetic stays the same. Both fields are probably private, but I should search the project for any outside reference to `t`/`t2` before the rename. A test should pin the existing timing. The button should appear after `interval * 60` seconds from the last timestamp and hide after `showDuration` seconds. `press()` should restart the interval.